Spawn calls across the game scripts rebuild the current position component by component with a new Vector3 instead of just passing it along. Many also keep unused casted clone variables. This noise hides what each spawn does. Make the spawns direct and readable without changing behavior.

In Boss_0_Bullet, while TimerE is still running, the bullet spawns Bullet_Particle every frame. Once it runs out, it spawns Bullet_Particle_Cluster and destroys itself. Both spawns build a new Vector3 from transform.position's x, y and z. That is just a copy of the same value, so passing transform.position directly places the effect in exactly the same spot. The null checks on the particle prefabs, the Quaternion.identity rotation, the timer countdown and the Destroy call all stay as they are.

I'm applying the same tidy-up in the other spawners. Where a clone variable is never read, I drop both the variable and its (GameObject) cast. Where the clone is still needed, as with the Zapp effects that get FlyWithPlayerShip added, I keep the variable and drop only the cast, since generic Instantiate already returns the prefab's type. Any spawn with an offset, like TreeLeafGenerator or ObjectsGenerator, keeps its explicit Vector3. No new test is needed. A quick play-through should confirm that particles still appear where the bullet ends.